The Warehouse DevicesStatus endpoint, which lists a business partner's devices by bp_id, can't be searched by the customer's e-mail address. Each row carries order, device, grade and box data but not who the customer is, so an "EmailId" search type has nothing to match against. Also, devices that aren't in any box come back with a null box name, which breaks clients that search or show by box name. The partner's devices should each carry their customer's e-mail, and the box name should be an empty string rather than null when there's no box.

GetDevicesStatusList currently selects from OrderDetail joined to Orders, with left joins to PhoneModel, DeviceVendor, Inspection, BoxDevice and Box, filtered by o.EnterprisePartnerID = @bp_id. It returns no customer data, and b.BoxName goes straight through, so any unboxed device gets a null BoxName. The filter step behind the endpoint probably matches the request's SearchType against a property of DeviceStatusResponse. With no EmailId value on the rows, an e-mail search can match nothing.

I'll left join Customer on c.CustomerID = o.CustomerID and select c.EmailAddress AS EmailId. It has to be a left join, not an inner one, because an order whose customer row is missing, or test orders with customer 0, must still list its devices. For those rows EmailId will be null, and the filter code needs a look to confirm it handles that. I'll wrap the box name as IFNULL(b.BoxName, '') so it matches the report query in blSelsaNor_Warehouse, which now does the same. Putting the e-mail lookup in the query is better than doing a separate lookup per row. DeviceStatusResponse probably needs an EmailId property if it doesn't already have one, so Dapper can map the column. The filter also has to accept "EmailId" as a SearchType.

A test should create an order for a seeded customer with a known e-mail address. It should post to api/Warehouse/DevicesStatus with SearchType "EmailId" and that address, and check that every device of the order comes back in OrderDetailID order. Tests that use customer 0 should still get their devices back, which checks the left join. Any search or display over BoxName should also work on a device that isn't boxed.